After the command collection is cleared, looking a command up by its id still returns the old command. A duplicate id also throws only on the first lookup. Later lookups quietly use a half-built index. Lookups should always reflect the collection's current contents.

The id index, m_CmdIDTable, is built lazily on the first lookup. One existing override already drops it by setting it to null. Clear is not covered by that reset, so a table built before Clear survives, and GetCommandFromId keeps handing back commands that are gone. The fix is to override OnClear and null the table there too. The next lookup then rebuilds from the empty list and returns null, which matches the rule that an unknown id gives null. The test should pin exactly that: clear, then look up a known id and expect null.

The second problem is in the build loop. It assigns the new Hashtable to the field before filling it. When Hashtable.Add throws on a duplicate Id, the field is left holding a partial table. Every later call skips the rebuild and silently misses some commands. I'll fill a local table and assign it to the field only once the loop completes, so a duplicate throws again on each lookup instead of being hidden.